The test host's in-memory layers have no spatial reference, so point coordinates cannot be interpreted geographically. A test of Add Latitude Longitude, which should write LATDMS and LONGDMS values for a projected outlet point, cannot produce meaningful degrees. Layers created for tests should share the map's coordinate system.

TestHost.AddLayer opens an in-memory workspace named after the map and builds a Fields collection. The Shape field's GeometryDef sets only GeometryType from the shape argument. Integer fields follow, one per name. With no spatial reference on the geometry definition, the feature class has an unknown coordinate system. A tool that projects points to geographic coordinates, as Add Latitude Longitude does, then has nothing to project from. The new test stores a point at 500000, 3930000 and expects "35_30_49" and "-93_0_0". Those values only make sense if the layer knows its projection.

The simplest fix is to give the GeometryDef the map's SpatialReference. That way every test layer agrees with its map without an extra parameter on AddLayer. This relies on NewMap giving the map a suitable projected reference, and that still needs a look. The test should pin down the exact DMS strings stored on the feature.